The tolerance levels go by several names across the code base. CzClassChip uses Level1–Level4. The thermal-shock code uses Optimal/Tolerable/Poor/Lethal. The suitability code uses Suitable/Marginal/Poor/NotSuitable. Other code already uses Green/Yellow/Orange/Red. One shared set of colour-named levels is needed so every rating, chip and report speaks the same vocabulary and the project compiles against a single definition.

Today CzClassChip.Brushes maps ToleranceLevel.Level1 through Level4 to a fill, ink and dot brush. Level1 uses the canopy brushes with a green dot. Level2 and Level3 share the warning fill and ink and differ only in the yellow versus orange dot. Level4 uses the danger brushes with a red dot. Anything else, including the no-data case, falls to the neutral SurfaceSunken/InkMuted/ClassNone set. The enum is being settled as NoData = -1, Green = 0, Yellow = 1, Orange = 2, Red = 3, so the Level names no longer exist and this switch has to follow. The dot brushes are already named ClassGreen/ClassYellow/ClassOrange/ClassRed, so the colour names fit naturally.

I keep the mapping itself untouched: same brush keys per arm, and the discard arm still catches NoData and any out-of-range value. I also reword the doc comment so it says Yellow and Orange share fill and ink. Elsewhere, the suitability and thermal-shock evaluators need their old names swapped. The thermal-shock code's `level += 1` relies on the levels being consecutive, and they still are. CzVerdictKind.Danger becomes Bad for consistency. A test should check each of the four levels against its brush triple, and check that NoData lands on the neutral set.